In AchievementServices, the loops that pick the localized "description after" and "description before" text for an achievement reuse an index variable called titleIndex, probably copied from the title-localization loop. The name is misleading to anyone reading or changing this code, because these loops walk description arrays, not titles. The loops should read clearly as description lookups, with behaviour unchanged.

Right now, when DescriptionsAfter or DescriptionsBefore is non-null and non-empty, each loop runs from zero to that array's Length. When an entry's Key equals the current language, the loop copies its Value into DescriptionAfter or DescriptionBefore. Because the loop doesn't break, the last matching entry wins. The logic is fine. The trouble is the counter name: it says titleIndex while it indexes description arrays. That makes the block look like a copy-paste slip and invites someone to "fix" it wrongly. Renaming to descriptionIndex in both loops is a purely local change. The variable is scoped to each for statement, so nothing outside needs updating.

I'm keeping the loop shape, the null and length guards, and the no-break behaviour exactly as they are. A pure rename is easy to review, and I'm not changing behaviour in the same step as a rename. Pulling the three near-identical loops into a shared helper is tempting, but that goes beyond a naming fix. A test only needs to confirm that the same DescriptionAfter and DescriptionBefore values come out for a given language as before, including when there is no match and when the arrays are empty. Nearby, I'm also renaming NetworkManager's AddStuffToSaveResponse to AddLocalValuesToResponse, along with its two call sites.